In RecycleViewBindableAdapter, the pattern variable for nested card view holders is misspelled "nievedHolder". That makes the pool-sizing logic harder to read and search. Rename it to a clear, correctly spelled name without changing behavior.

When the adapter creates a view holder, it checks whether the holder is an INestedCardViewHolder. If so, it adds the holder's RecycledViewsVisibleCount to the running total in maxRecycledViewsCount for that viewType. It then calls ViewPool.SetMaxRecycledViews with the new total and hands the shared ViewPool to the holder through SetRecycledViewPool. That logic is correct. The only problem is the misspelled pattern variable, which reads like a typo and slows anyone scanning this method.

I'll rename the variable to nestedHolder at its declaration and at both uses. It is a local introduced by the is-pattern, so its scope is the block enclosing this if statement and nothing outside the method can refer to it. No other code needs updating for this name. The dictionary lookup, the pool limit call and the returned vh stay the same, so existing behavior should not change. No new test is needed. A successful build, plus any existing adapter tests still passing, is enough.